When a game mode renumbers a model after its view is bound, the view can no longer be found by the model's id. The tutorial does this to the invokers: each one takes its player's connection id. A lookup by the new id then finds nothing, or it finds a stale entry. Any model's view should be found by whatever id the model carries at the time of the lookup.

Today ModelConnection keeps a static dictionary keyed by model.gameObjectId, and the key is captured when Bind runs. Find reads that dictionary. Unbind removes the entry only if the entry at the model's current id is this connection. A renumbered model breaks all three steps. Find misses under the new id, the old key is left behind, and Unbind checks the wrong key, so a stale entry can linger. I could re-key the entry whenever an id changes, but that needs a hook from every place that renumbers. I'm not sure one exists, and game modes would have to remember to call it. It is simpler to keep a plain list of bound connections and have Find match on connection.model.gameObjectId at lookup time. The scan is linear, but there are only ever a few views. Find still skips destroyed connections and now also skips ones with no model, and Unbind now removes this connection directly by reference.

A test should deploy a hero and find its view by the hero's id. In the tutorial it should also look up the player's invoker by its renumbered id after binding and get a non-null result.